A buffered random-access stream reports the wrong Offset after reading a file whose length is an exact multiple of its buffer size. For example, with 128 bytes and a 64-byte buffer, reading everything should leave Offset at 128. Callers that track their position from Offset get a wrong value at end of file.

When the buffer in RandomAccessBufferedByteInputStream runs dry, it refills through ReadFromStream(). It then moves bufferBeginning forward by readBufferSize only if !firstReadDone and nReadFromStream > 0. With a length that is a whole number of blocks, the last refill returns 0, so bufferBeginning is not moved past the block that was just used up. Offset is probably built from bufferBeginning plus a position inside the buffer, so it comes out one block short. I'll check that against the Offset getter.

The block was fully consumed whether or not the next read returns data. So I drop the nReadFromStream > 0 part and keep the firstReadDone guard. Patching Offset for an empty buffer would only hide the wrong bufferBeginning from other code that reads it. I still need to check what sets firstReadDone and whether an empty file gets through unchanged. The test should cover this exact case: 128 bytes with a 64-byte buffer, ReadBytesAvailable(200, 0, …) returns 128, and Offset is then 128.